Three gameplay problems need fixing. First, after quitting a game to the menu and starting a new one, the first shot does not fire the base ball count. Second, once the tutorial finishes, dragging the nav bar to the value it was last dragged to does not aim the shot there. Third, the classic turn leaderboard only receives a best score when something sets it by hand. Real games should record their best turn count, so that pausing sends the longest game played, not the latest one. Each should be covered by the existing flow tests.

For the ball count, the ball controller's setup already reads `m_BallData` for the radius. It probably also runs when a new game starts, but it never resets `m_NumBall`. A count left over from the earlier game carries into the next one. Resetting `m_NumBall` from `m_BallData.NumberBalls` in that same setup seems the simplest fix. The alternative is patching it in the menu or quit path, which could miss other ways of starting a game. I still need to confirm that this setup runs on every new game. The test quits through the menu, raises `TEST_START_NEW`, shoots once, and expects `NumberBalls` to be 3 when the turn ends.

For the nav bar, `ResetValue` puts the preview back to straight up and clears the dragging flag, but the `Slider` itself keeps its old value. When the user next drags to that same value, the slider probably raises no change, so the preview keeps aiming straight up. Setting the slider's value to 0 inside `ResetValue` keeps the widget and the preview in step. The test drags to cos 30° after the tutorial and checks the x of the last `TEST_SHOT_BALL` direction to two decimals.

For the leaderboard, `BestTurnClassic` is only written from outside. I want the classic controller to hold a `GameProgressData` reference. On each `TEST_END_TURN` it should store the larger of `BestTurnClassic` and `m_WaveIndex`, which counts this game's turns including the one ending. Taking the maximum means a shorter later game cannot lower the best. The scene builder has to wire `m_GameProgress` to the shared `GameProgressData`. The test plays a three-turn game and then a one-turn game, pauses, and expects 3 on the board and in the classic rows.

Because tests now start several games in one scene, the obstacle helper that fills the level table has to remove the earlier game's map obstacles first. Otherwise stale ids remain in `Components.MapObstacle`.